The image-scaling and element-insertion code trips up code analysis. It has casts that do nothing and a stray empty statement after a call. I want the noise gone so real warnings stand out, with no change to how images are sized or how text is inserted.

When the code computes w_img and h_img, it divides image.Width by image.HorizontalResolution, and image.Height by image.VerticalResolution. The pixel size is probably an integer and the resolution a float, so the division already happens in floating point. The explicit (double) around the parenthesised quotient only widens a float result that would widen to double implicitly anyway. Removing it changes nothing. The stored value and the comparisons against maxwidth and maxheight stay the same, and so do scale1 and scale2. I keep the division where it is and don't move the cast onto an operand. Casting one operand to double first would divide at double precision and could shift the scale factors slightly, and this is meant to be pure cleanup.

The other spot is InsertText(d, "", "Normal") near InsertElementDetails, which ends with a doubled semicolon. The second one is an empty statement, so dropping it is inert. Nothing else depends on either edit. A useful check is that an oversized image, such as the 1920 px at 96 DPI case the comment describes, still yields the same scale factors as before.